The menus built in code show hard-coded English on several labels. The Back buttons on the quick race and time trial pages, the garage, the weekly challenge, multiplayer, training, the track editor list and the replay screens stay in English whatever language the player picks, and so do a few titles. These labels should follow the player's language through the existing translation table. There is a second gap: the track toggle used on the unlock result screen should be built as part of that screen, not as a free-standing prefab.

Right now each Back button comes from NewButton, MenuButton or LabelledButton. Each one creates a child "Label" holding a TextMeshProUGUI whose text is set to a literal string. Nothing ties that text to the localization table, so a language change never reaches it. Other generated menus already attach a LocalizedText component with a key, which is probably the established way to do this.

The same "Back" button is built in many builder files. Giving each call site its own component setup would spread a lot of near-identical code, so I will add one helper, Localized(button, space, key). It attaches LocalizedText to the button's first child and returns the button, which lets it wrap the existing calls in place. The first child is the label only because NewButton creates "Label" first. The other button builders probably follow the same layout, but I still need to check that. For Back I will use space "options" and key "back". The English literal stays in place as the fallback, and I still need to confirm that LocalizedText overwrites it at runtime.

Separately, TrackToggleTemplate takes an optional parent. The unlock-track screen can then build its toggle under u.root, while existing callers that pass nothing keep getting a free-standing prefab. A check should confirm three things: every Back label carries LocalizedText with space "options" and key "back", the label text changes when the language changes, and the unlock screen's toggle sits under its root.